When a database conversion fails and the engine still holds the new file, DataHelper's attempt to delete that file throws an IOException, so the caller gets an exception instead of the empty name that marks a failed conversion. A failed conversion should always return the empty name, with any file that cannot be removed logged rather than thrown. Separately, the data tests reach into DataHelper's private methods by name through reflection. That ties the suite to internal details and should stop.

At present, after FbConnection.ClearAllPools(), the conversion code deletes databaseFilePath whenever the result is empty. If the engine still has that file open, File.Delete throws an IOException. The exception escapes, and the caller never sees the empty result that is supposed to signal failure. I will wrap the delete in a try that catches IOException and warns through the ILogger from IoC, so the method still returns result. The file may then stay on disk, and the comment should say so. I catch only IOException because that is the case of a file still held. Broader errors should keep surfacing.

The test file has a private Call helper. It looks up a static non-public method on DataHelper by name with GetMethod and invokes it. Two tests use it: one checks FormatValue under de-DE and en-US cultures and with string values, and one checks ColumnsAndValuesVerified on an INSERT whose path ends in a backslash. These tests depend on private names and parameter lists, and the compiler cannot check them. If a method is renamed, GetMethod returns null, and if its signature changes, Invoke throws on the arguments; either way the test fails at run time with an unhelpful error rather than a real assertion. I am removing both tests and the helper. That leaves System.Globalization and System.Reflection unused, so those usings go too.

The formatting and backslash behaviour still deserve coverage. It should probably come back later through a public export path, not through private calls. Any test of the failure path should confirm that a failed conversion returns an empty name and does not throw while the file is held.